The highscore screen has its scoreboard address fixed in two places, one for submitting a score and one for listing scores. The address should be settable on the component, so the game or a test host can point it at another scoreboard without editing code.

Right now the Highscore behaviour builds its requests from the same hard-coded scoreboard address in two coroutines. SetHighscore appends the name, score and key as query parameters, and GetHighscores requests the bare address. The two copies can drift apart. Worse, nothing outside the class can redirect them. The host that builds scenes in code takes a URL argument and has no way to hand it to this component. I'm making it a public string field on the MonoBehaviour, defaulting to the current address. Existing scenes keep their behaviour, and the inspector or the host can override it. I'm choosing a field over a static setting because it matches how Name and the buttons are already wired.

SetHighscore must keep the "?name=" separator after the base, so the field holds only the bare address, with no trailing query string. GetHighscores uses the field as is. Elsewhere, the host probably needs to assign its stored URL when it builds the Highscore scene; that needs a look. A test should check that both requests go to the configured address and that submit still carries the escaped name, the score and the key.